Several scripts, this building script among them, carry throwaway temporaries that only copy a value and pass it on: mouse positions, tap distances and the buffed cost. The extra steps make the code harder to read and maintain. Tidy them away so each value is computed where it is used, while tap detection and cost calculation behave exactly as they do now.

Right now the press and release handlers copy Input.mousePosition into a local Vector2 before storing it in touchLocation or endLocation. The release handler also declares calculate as 0 and then overwrites it with the Euclidean distance that gates CallPurchase at 10 pixels. In the cost path, cost is copied into a ulong, multiplied by buffValues[4], divided by 100 and written back. None of these temporaries change anything, so I can assign directly, declare calculate at its initialisation, and apply *= and /= to cost itself. Other scripts have the same pattern, so I'll clean them up alongside.

The order of operations must stay the same: multiply first, then integer-divide by 100. That keeps the truncation that the comment describes (90 becomes 87 at a buff of 97). I'm assuming cost is a ulong, and I still need to check that the compound operators accept its declared type. The Vector2 hop only dropped z, which is zero for mouse input anyway. A test should pin the buffed cost for a known level and multiplier, and show that a release within 10 pixels still opens the purchase panel while a longer drag does not.